The PUT-style BIM+ writers (put root, alter sub-topology, put sub-topology in parallel, and others) each implement the writer contract by themselves and repeat the same upload preparation. They should share one base that fulfils the writer contract. Then every PUT writer is a proper, consistent writer, and less code is duplicated.

BaseBimPlusWriterPut already holds the shared dependencies: BimPlusClient, BimPlusObjectConverter, the event service, the identification service and the object configurator. It also holds the fixed preparation sequence, which is validate, authenticate, load project, load model, then find or create the topology. But it is not itself an IBimPlusWriter<WriterStyle>. Each concrete writer, such as BimPlusWriterPutRoot and BimPlusWriterAlterSubtopology, declares the interface on its own and defines Supports as a plain property. So the base cannot promise that its subclasses offer a writer's surface. I make the base implement IBimPlusWriter<WriterStyle> and declare Supports and WriteAsync as abstract. Every subclass must then override both, and the compiler enforces this. I use abstract members rather than a template WriteAsync in the base, because each strategy sends objects differently. Put root sends only added or changed objects below the root. Alter sub-topology sends every object per type.

The subclasses now need constructors that pass the five dependencies to base, and they need `override` on Supports and WriteAsync. Their DI registrations probably need a look too. Tests should check several things. Each writer reports its own WriterStyle. An empty list returns without preparing an upload. Null arguments are rejected. Cancellation is honoured after the preparation step.